The field-loading code in the QVW reader is hard to follow because its locals carry meaningless names such as num1 to num5, flag, reader1, count1, index1 and numArray. That holds for the main load routine, for ReadTo (which reassembles a chunked, possibly compressed block), and for the Dual constructor. Anyone debugging a malformed file has to reverse-engineer what each value stands for before they can reason about the format. I want these locals renamed to describe their roles, with no change at all in what is read or how, so the parsing logic can be reviewed and maintained with confidence.

The loader reads a field's attributes and NumberType, then decides how to get the symbol array. If NumberType is 6 it loads the symbols straight from the reader and sets a boolean called flag. Otherwise it checks Owner.UseCompression. When that is nonzero, it wraps the stream returned by ReadTo in a second BinaryReader named reader1 and loads from that. When it is zero, it loads from the main reader. Later it reads a count into num2, and that count drives how many QvwInfoData entries are built, again either through a ReadTo-backed reader1 or through the main reader. Further on, num4 counts doubles that are read and thrown away. None of these names tell a reader what the value means.

ReadTo is the densest part. It reads a 32-bit size, and if that value is negative it reads a 64-bit size in its place. Next it reads a chunk size and throws "Invalid ChunkSize" if the chunk size is below 1 while the total is nonzero. It then loops over offsets in steps of the chunk size. On each step it either decompresses a chunk or reads and unscrambles up to the remaining bytes, and writes the result at that offset. At the end it trims the buffer to the total size and rewinds it. With the names num1, num2, num3, count1, num4, num5, index1 and numArray, the relationship between total size, chunk size and offset is hard to see. Names like size32, totalSize, chunkSize, chunkLength, offset, readLength and chunk make that loop read directly.

I am keeping this to local renames only. I considered restructuring as well: collapsing the flag into an else branch, or factoring out the duplicated "compressed ? chunkReader : reader" pattern. Either would alter control flow in a parser whose exact byte consumption matters, and it would mix a behavioural risk into what should be a reviewable, mechanical change. A later cleanup can do that. The same goes for packedLength, the GzCalcLen result, which is computed but not used. I am only naming it, not removing it, because deleting the call is a separate decision that would need its own look. num3 in the load routine stays as it is, since I am not confident what it represents beyond the NotSupportedException guard on a nonzero value.

There are edge cases to watch. Every reference to a renamed variable has to move with it. In particular, infoDataCount appears in the guard condition alongside num3 and in both loop bounds, and totalSize appears in the loop condition, in both Min calls and in the final SetLength. If one use is missed, the code either fails to compile or, worse, silently binds to a different variable. Both branches in the load routine declare their own chunkReader, each in its own block scope, so the name does not collide. In Dual, kind replaces num as the byte whose bits 4, 2 and 1 select text, double and int, in the same order of reads.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no signatures, fields or public members are touched.

A test should pin down that parsing is byte-for-byte identical. Loading known QVW files should produce the same symbol arrays, info data and Dual values as before, and should leave the stream positioned at the same offset afterward. A ReadTo case is also worth covering where the total size is not a multiple of the chunk size, in both the compressed and the uncompressed path.